NetworkDiag diagnoses connectivity problems using a root-cause table loaded from its own assembly. Nothing checks that this table is consistent. An entry can name an action that is not defined. An action can have an unknown type or a cost that is not a number. A title, description or help-search key can be missing from the English translation file. A help page can be absent from the shipped HTML folder. Any of these breaks the diagnosis only at runtime. We want the test suite to catch them as soon as the table or its resources are edited.

NetworkDiag keeps its parsed root-cause table in a private instance field, HPResolutionXMLDoc, which it fills when it is constructed. The only existing test in this class exercises TestUrl against a local listener. The table's internal references are never checked. The cross-references to the resource files next to the binaries (Resources/DefectCodes/Defectcode_Trans.xml and Resources/HTML/en-US) are not checked either. A typo in an ActionName, or a help page left out of the build output, passes review and fails silently for users.

I'll read the document through the field with reflection rather than parse the embedded resource myself. That way the test sees exactly what NetworkDiag sees, including its own resource-name lookup. It also avoids adding an accessor to production code just for a test. The cost is that the test is tied to the field name, and I accept that. The first check is that DocumentElement is non-null.

For every Action referenced from CausesAndResolutionEntry/ActionsList and from FaultGroup/GroupActionsList, the test requires a matching NorlaFenActions/Action. Its ActionType must be Auto, AutoWithConsent or UserAction. For non-UserAction types, ActionCost must parse as an int, because UserAction presumably has no cost. Assert messages carry the offending text so a failure points at the bad entry. Every Title and Description, and every URL starting with NC_DefectCodes_HelpSearch, must be a child element of en-US in the translation file. Any URL not starting with NC_ is treated as a local page and must exist under HTML/en-US. One thing still needs a look: whether the resource folders really are copied into the test output directory. Otherwise the file loads fail. System.IO, System.Reflection and System.Xml need to be imported.